In the debug notifier, the update manager window does not reliably open centred on screen. Also, update dialogs shown modally are never released after they close, so handles and resources pile up each time. The window should open centred, and closed dialogs should be cleaned up.

Right now the debug host creates FrmUpdateManager and calls Show before it sets StartPosition to CenterScreen. The existing comment already says why that fails: StartPosition only matters when the form first opens, so setting it afterwards may not move a window that is already open. The fix is to set StartPosition first and then call Show. The later steps (WindowState Normal, Visible, Activate) stay as they are.

The second problem is that FrmNewUpdate is shown with ShowDialog and then left alone. A form shown modally is not disposed when it closes, so each prompt leaks a form until the finalizer gets to it. I'll call Dispose right after ShowDialog. I could use a using block instead, but the same explicit Dispose is going into the non-debug notifier and the other dialog sites, so I'll keep them consistent.

There is one edge case. Some callers, such as the PIN forms, read properties like IsPinValid after disposal. I need to confirm those are plain fields and not control reads. A test should check that the manager opens centred.